Image uploads for communities, news, vendors and the gallery break when the app runs on a non-Windows host. The upload folders are built with Windows-only path separators, so files land in the wrong place or fail to save. Uploads should work the same on any platform.

In this controller, both community image upload paths build dataDir as "Uploads\\Images\\Communities\\" plus the CommunityId plus a trailing backslash. That is appended to AppDomain.CurrentDomain.BaseDirectory, and the result is checked with Directory.Exists and then probably created. On Linux the backslash is an ordinary filename character, not a separator. So the code makes one oddly named folder directly under the base directory instead of a nested tree. That also probably breaks any URL built later from the same relative path. The news, vendor and gallery controllers have similar backslash-separated literals, so they need the same treatment.

I'm switching to forward slashes rather than Path.Combine. Windows accepts "/" as well, the change stays minimal, and the dataDir string probably also serves as a web-relative path, where "/" is what's wanted. The trailing slash matters because the filename is concatenated after it. A test should check that an upload creates Uploads/Images/Communities/{id}/ as nested directories and saves the file inside.